In the OCSResultSend result-sending code, the receipt date and receipt number are read out of rsKSEQ by converting the string "-" into a char each time it is split. That is needlessly roundabout. The split should use a plain dash character literal so the code reads clearly, with the same values passed to the query.

Right now @receiptdate gets rsKSEQ.Split(Convert.ToChar("-"))[0] and @receiptnum gets element [1] of the same split. Convert.ToChar on a one-character string just returns that character, so the separator is always '-'. The conversion adds noise and a runtime call for something the compiler can express directly. I'll swap it for the char literal '-' in both places. The call still goes to the same Split(params char[]) overload with the same single separator, so the parameter values stay identical.

I'm not taking the chance to change the parsing itself, for example by splitting once into a local or guarding against a missing dash. That would change behaviour, and this is meant to be a readability fix only. A value with no dash still throws on [1], just as it does today. A quick check should confirm that something like "20240101-123" still produces "20240101" for @receiptdate and "123" for @receiptnum. Other Convert.ToChar uses elsewhere in the file probably deserve a look too.